Several model classes have navigation properties that look up a related record (address location, billed property class, bill group, and similar) by its foreign key value. When the key points at a row that is missing, deleted, or filtered out of the view, reading the property throws an index-out-of-range error. That takes down whatever page, report or serialisation touched it. Such a property should return null when no matching record exists, just as it already does when the key is unset. Lookups that find a record should behave exactly as they do now.

In this file, the getters for the address location, billed property class and bill group parents fall through to an else branch. There, if the backing field is still null, the getter runs a query through the matching DTO helper (AddressLocation_X, BilledPropertyClass_X, BillGroup_X) and takes element [0] of the result. The code assumes the query always returns at least one row. When a foreign key refers to a row that no longer exists, or that the view (vBilledPropertyClass_List, vBillGroup) does not expose, the indexer throws. A plain property read becomes an exception, and callers have no reason to expect one from a navigation property.

My fix is to replace the indexer with FirstOrDefault() on the query result. That returns the first row when there is one and null otherwise. The other model classes getting the same fix use the identical pattern. I could wrap each call in a count check or a try/catch, but that would add branching to many generated-looking getters with no extra benefit. FirstOrDefault keeps each lookup a single expression and matches the null the getters already return on their other paths. FirstOrDefault is a LINQ extension, so I need to check that this file already imports System.Linq. Some of the companion files need that import added, so it may be missing here too.

One consequence I want to be clear about: the cache test is simply whether the backing field is null. A key that finds no row leaves the field null, so every read of the property runs the query again instead of caching a miss. That is still an improvement over throwing, and it means a row that shows up later is found. The query text, the else-branch condition and the return statement stay as they are, so existing rows resolve exactly as before. If the query returns more than one row, the first is still the one used.

Tests should cover three things for each of the three properties. First, a foreign key with no matching row must return null and not throw. Second, a valid key must return the same populated object as before. Third, a second read after a successful lookup must reuse the cached instance and not query again.